The payment-administration controller reads each selected forecast through its own names for the payment type, the internal key, the display number, and the between-accounts enum member. The other partial controllers for the same screen use yet other names (Codigo, Identificador, TipoDoMeioDoPagamento, TipoDePrevisaoId, NrTransferencia). This file has to agree with the single shape of the selection DTO and the enum that the rest of the controller is moving to. Receipt printing, situation change and contract transfer should keep their current behaviour. Errors must still be reported against the payment number the user sees.

This file handles three endpoints for the selected payment forecasts. The receipt endpoint groups the selection by TipoDePagamentoId. It loads transfers to clients, transfers between accounts or boletos, each with the Id values and the allowed status and situation filters. When a group yields nothing, it throws a message listing NumeroIdentificacao. The situation-change and contract-transfer endpoints split the selection with a list of forbidden transfer types. The forbidden items get a LogErro. The rest load boletos by Id. In the contract endpoint, errors from TransferirPagamentoDeContrato are matched back through ObterIdentificacao(). The code compares against TiposDeMeioPagamento.TransferenciaEntreConta.

The same AdministracaoPagamentoPrevisaoSelecaoDto is read with a different vocabulary in each partial controller. This file uses Id, NumeroIdentificacao and TipoDePagamentoId. The others use Codigo, Identificador, TipoDoMeioDoPagamento, TipoDePrevisaoId and NrTransferencia. Those cannot all be real members of one DTO. The enum member names also differ from file to file. The sibling files now settle on TipoMeioDePagamento, NumeroInterno, NumeroPagamento and TiposDeMeioPagamento.TransferenciaEntreContas, so this file has to follow. Adding aliases on the DTO would be the alternative the code hints at, but that keeps the ambiguity about which field is the key. Renaming the reads here is the smaller and clearer fix.

The mapping is as follows. The group key and the Contains checks use TipoMeioDePagamento, which is probably still an int, because it goes into a List<int>. Every lookup key becomes NumeroInterno. The transfer filters take it as is. FiltroBoletoPagamento.ListaDeIds and _servicoDePagamento.ObterPor take longs, so I cast to long there, as the sibling files already do. Every user-facing list in the exception messages uses NumeroPagamento. The error match in the contract endpoint compares NumeroPagamento with logErroProcessoPagamento.CodigoDocumento instead of ObterIdentificacao(). I still need to confirm that CodigoDocumento holds the same value, and has a comparable type, as the number the client sends. Otherwise every error would be silently skipped by the null check.

Some behaviour stays exactly as it is. An empty group still throws, and an empty overall result still throws the "coprovante(s)" message. The transfer rejection message and the early skip of items already in the target situation or contract are untouched. In the contract endpoint, previsaoSelecaoDto remains a deferred query that is enumerated again in the error loop. That works only while the request list holds the same instances, and I am not changing it here. The unchecked cast to BoletoSituacao also stays.

Other places need a look. The DTO itself, its client-side mapping, and any front-end that posts these fields have to expose the same names. So do the remaining partial controllers and the enum definition, so that TransferenciaEntreContas exists and the old member is gone everywhere. The code that derives tipoDePagamento from the group key probably casts the int to the enum and should still compile unchanged.

Tests should cover the following. A mixed selection is grouped by TipoMeioDePagamento. Each service receives the NumeroInterno values, as long for boletos. An empty group throws with the NumeroPagamento values joined by commas. In both change endpoints, transfer items come back with the LogErro text and are never sent to the boleto service. In the contract endpoint, an error whose CodigoDocumento matches a selected NumeroPagamento is reported once. An error with no match is ignored.